The summary's preset box, which is a selection, and a picked organisation both show the brief that the document-reference dialog hands back for the picked document. Nothing currently checks what that brief contains. If it silently became empty, an ID, or some other field, those boxes would show the wrong text and no test would catch it. I want a test that picks a real named selection in the reference dialog and confirms that the brief it returns is that document's name. The test should clean up after itself like the existing row-control test does.

The test class has a single fact, DefaultRowControlEditsAnOrganisationReferenceWithItsFieldControl. Inline, it creates a DocumentManager, connects with MITEBEXSites.xml and logs in as zalvevel/admin. Then it builds a SELTAREN selection, checks the field control type for DRAROLIORef, deletes the selection and logs out. A second fact needs the same connect-and-login preamble, so I'll move it into a small static LogIn helper that keeps those asserts and returns the manager. The first test then calls the helper and otherwise stays as it is, still deleting its selection and logging out.

What I want to pin down is what DocumentReferenceFDGrid hands to OK_Fire when the user chooses a row. The callers that show the brief trust it to be the document's name, so the test should go through the same path a user does rather than calling some lower-level lookup. The grid's DataGridView, dgvDocumentView, and its cmdChoose_Click handler are non-public. I'll reach them by reflection. This is better than widening their visibility just for a test, and better than copying the handler's logic into the test, which would check my copy instead of the real code.

The document has to be findable and recognisable in the grid. So I'll create a SELTAREN document, add a head row on the SELTAREN piece, and give it a Name built from "Sel " plus the first eight hex characters of its DocumentID, then save it. That makes the name unique across runs and easy to tell apart from an empty string or a raw GUID. The grid goes onto a Form that is shown before Init(null, manager, "SELTAREN"). Without a handle, the DataGridView probably won't materialise its bound rows. I then clear the selection, select the row whose bound DataRowView has a DocumentID equal to the new document's, invoke the choose handler, and close the form.

The assertions do two things. The brief must start with "Sel ", which shows that it comes from the name I set and not from an ID or a blank. It must also equal selection.Name. I'm assuming Document.Name reflects the saved head row; that still needs a look, and if it doesn't, the second assert will say so. If OK_Fire never fires, picked stays null and the test fails with a null reference. That is an acceptable failure signal. The First lookup will throw if the grid doesn't list the new document at all, which is also a real failure worth seeing.

Cleanup mirrors the existing test: delete the selection through the manager and log out. The form is closed before the asserts, so a failing assertion doesn't leave a window behind. No production code needs to change for this, only the test class and its new usings for reflection, LINQ, data, WinForms and the document-reference control namespace.